When several stock-up records share the same shipping order, order line and location, each one is reduced by the full quantity already allocated on picks for that key. The same allocated stock is then subtracted once per record, so reserved quantities come out too low. The allocated total should be taken off only once across all records that share the key, with later records absorbing whatever is left.

In this loop, each stock-up item finds the pick details with the same SHIPPING_ORDER_ID, ORDER_LINE_ID and LOC. It then calls CommonMethod.GetDecReduce with the full sum of ALLOCATED_QTY. Nothing records that this sum has already been used. If two stock-up rows share the key, say 10 and 5 reserved against 12 allocated, each one is cut by 12, so 24 in total is subtracted. The fix is to track, per key, how much allocation has already been consumed. I plan a helper, GetDecReduceOnce, that takes a dictionary scoped to one loop, the key, the current STOCKUP_QTY and the total allocation. It reduces the row only by what remains for that key and probably adds what it takes to the running total. One dictionary per loop keeps different calls from sharing state.

The same pattern sits in several other services, so all of them change together. The key must match each site's own pick filter: order, line and LOC here, but only order and line where the pick query ignores LOC. Iteration order decides which row absorbs the allocation. That is fine as long as the total deducted is correct. A test should pin down that two rows of 10 and 5 with 12 allocated end up reduced by 12 in total, not 24. It should also check that a single row still behaves as before, where 10 with 4 allocated leaves 6.